When the server can't be reached, login and the password change probably just crash or fail with no explanation. Instead, the user should be told the server could not be reached and asked to contact support. The user must not be left with a hang or a raw exception.

Today the login path in this service permutes the R01–R04 values and awaits GetAsync on UrlConstants.Login. The result is checked against "success", and anything else goes into User.ErrorMessage. If the host is down, GetAsync probably throws an HttpRequestException, or a TaskCanceledException on timeout. Nothing catches it, so the exception escapes the login flow. I'll catch only those two exception types with an exception filter rather than a bare catch. That keeps real bugs visible. In the catch I'll set result to "The server could not be reached, please contact support." so it falls through the existing non-success branch. The login page then reuses the error display it already has, and I don't add a second path.

The change-password view model has the same problem. It awaits both the GET and the ReadAsStringAsync on the response. There I'll wrap both calls and show a "Server error" alert with the same wording, then return. A device test should point SELRAVIA_SERVER at a port with nothing listening and tap Submit. It should expect that alert, dismiss it, then restore the server and confirm the retry succeeds.